The achievement classes compare against bare integer literals for skill, item, node, state and difficulty ids. The crafter achievement's list of four crafting skill ids is an example. Nobody can tell which skill each number means, and a renumbering in the shared game data would silently break the checks. The ids should refer to the game's named definitions instead.

Right now CrafterAchievement fills mCraftingSkills with four raw integers: 2686984, 2686993, 2686996 and 2687004. Nothing says which crafting skill each one is. The same habit runs through the other achievements, which hard-code an alien pistol item id, a spoon item id, a node template, the completed objective state 3211267, and a difficulty status with its hard value. I'm replacing all of them with the shared named ids in GameLogicIDs, here RestingSkills.CraftIED, CraftArmorImprovement, CraftSilencer and CraftWeaponMod. That needs a using for the Gameworld namespace in each file. I'm not adding a local constant table in each achievement, because then the same numbers would live in a second place and could drift from the shared data.

The ordering and membership of the list stay exactly as they are. So the one thing to check, and what a test should pin down, is that each named constant still resolves to the literal it replaces. If those ids are compile-time constants, this is a pure readability change. A test could assert that the crafting list still contains exactly those four values.